Several members of the shared add-on utilities have opaque names: the downloader flag `bne`, the log-level case checks `IsLogError`, `IsLogWarning` and `IsLogInfo`, and a few other fields and helpers. Anyone reading the logging and telemetry code cannot tell what these names mean. Give them descriptive names and keep the comments in line with them, without changing any behaviour. Clear names matter because these members decide whether an event is logged or sent to telemetry, and at what level.

In this file, the logger setup picks a closure by checking the level in a fixed order: `IsLogError`, then `IsLogWarning`, then `IsLogInfo`. Anything else falls through to debug. The telemetry closure reads `downloaderResources.bne`. When it is set, the closure calls the telemetry function with action, description, metadata and addon, ignores the level, and writes nothing to the log. The names `bne` and `IsLogX` hide that meaning. So does the doc comment "depending on bne". I am renaming across the shared module so that the flag becomes `useTelemetry` and the level checks become `IsError`, `IsWarn` and `IsInfo`. In sibling files, `bnb`, `bnd` and `bmp` become `OutputFilePath`, `ContentLengthEntryKey` and `RunEither`, and a generic parameter `a` becomes `T`.

I am doing a straight rename rather than adding aliases. Old and new names side by side would keep the confusion alive. Because every user of these members changes together, a rename is enough. The branch order and the debug fallback stay as they are, and the comments change only to use the new name. Every other reference in the project still needs a look. The level-case names and the resource field names have to match whatever the `LogLevel` type and the resources record now define, or the build breaks. A test should check that error, warn and info each map to their own closure and any other level goes to debug. It should also check that with `useTelemetry` set, only telemetry is called, whatever the level.